In the Russia season of Bob's room, gadgets 5 and 6 unlock one level too early. Each stops being a "New Item" teaser as soon as the level before its granting level is open, instead of waiting for the level that actually grants it. Also, pressing M in a release build of the room adds 10000 coins. That should work only in the editor. Players should see the teasers until the right level is reached, and they should not be able to get free coins.

GadgetsShopRussiaScript decides whether gadget 5 is still a teaser by checking levels[3] == 0, and gadget 6 by checking levels[9] == 0. The levels that grant these gadgets are levels[4] and levels[10], so both checks are off by one. I'll change the indices to 4 and 10. Among the teaser checks, only those two conditions change. The teaser branch itself stays as it is: the button is moved to y -60 and the plate is emptied. BobRoomInputManagerScript's Update adds 10000 to totalMoney on M with no check, so I'll guard it with Application.isEditor.

For tests, I'll add a theory for (5, 4) and (6, 10). It opens every level below the granting one, sets levels[i] = 2 for i < level, and asserts four things: the title reads "New Item", the buy button sits at -60, firstOpenGadget is still 0, and the gadget never lands in gadgetSlots. The existing umbrella test opened levels[3] = 1 to reach the gadget-5 grant. It now needs levels[2] and levels[3] set to 2 and levels[4] = 1, so it still reaches the grant. For the money key, an existing room test with totalMoney = 700 can press M before leaving, which checks that the test host, acting as a non-editor build, grants nothing. The later money assertions in that test probably cover this already, but it is worth confirming that Application.isEditor reports false under the test host.